Several methods on the connection class use throwaway local names such as `text` and `s` for values that carry real meaning: the trace message extracted from an exception, the termination text used to build the reported exception, the connection type name, and the string description returned by `ToString`. Reading these methods means working out what each generic variable holds. We want these locals to say what they contain, so the code is easier to follow when debugging connection failures. Behaviour must stay exactly the same: same trace output, same exceptions, same returned strings.

Four methods are involved. `_printTraceOutput` puts either the linked exception's message (for an `EMSException` with a non-null `LinkedException`) or the exception's own message into a local called `text`, then writes it to the trace together with the stack trace. Further down, the failure-handling path puts the result of `_getTerminatedText()` into another local also called `text`. It passes that value to `Tibemsx.BuildException`, either with no cause when `_timedout` is set or with `ex` as the cause when `ex` is not an `EMSException`. `_GetTypeStr` and `ToString` both build their results in a local named `s`.

Nothing is broken. The problem is readability. Two different methods use `text` for two different things, a message taken from an exception and a termination reason, and `s` says nothing about whether it holds a type prefix or a full description. I will rename them by role: `exceptionMessage` in the trace helper, `terminatedText` in the failure path, `typeName` in `_GetTypeStr`, and `description` in `ToString`. I am deliberately not restructuring anything while I'm in there. I could simplify the `+=` onto an empty string in `_GetTypeStr`, the redundant `else` that resets it to `""`, or the odd `ex != null && ex is EMSException` check. Each of those would mix a behavioural review into what should be a pure rename, so they can wait.

The edge cases to respect sit in `ToString`. It relies on a possibly null `_urls` throwing inside the `try`, so that the bare `catch` returns an empty string. The rename must not move any statement out of the `try` or change the order of appends, or the separator and bracket layout would shift. Likewise, the trace format strings and their `{0,1:d}` and `{1}` placeholders stay untouched; only the argument name changes. In the failure path, the three-way choice of exception keeps the same conditions and the same arguments.

These are all method locals, so nothing outside the method bodies depends on the names and no other file needs to change. I still need to check that none of the new names collides with an existing field or parameter in those methods. A clash with a field such as `_connid` or `_clientID` is impossible, but a same-named member without an underscore would at least be confusing.

A test should pin down that behaviour is identical. `ToString` should return the same text for a topic connection, a queue connection and a plain connection, covering both the connected and closed states and multiple URLs with commas between them. It should still return an empty string when `_urls` is null, the connection is not closed and `_urlIndex` is not negative. `_GetTypeStr` should still yield "Topic", "Queue" or an empty string. The exception raised after a heartbeat timeout should still carry the termination text with no linked cause.